Saving changes to an existing customer fails whenever that customer already has a passport number, or, in "ITMOLD" mode, an ID card number. Validation asks the service whether the number is already on record, finds the customer's own record, and blocks the save as if the number belonged to someone else. Editing any other detail of such a customer is therefore impossible. An update should accept the passport and ID card number the customer already holds. Creating a customer, or changing a number to one another customer holds, must still be rejected.

Both the create and the save paths call f_Validate_CreateCustomer, which stops at the first failing rule. Any non-empty txtPassport goes to the remote existence check. In "ITMOLD" mode, an empty txtCMND is refused, and any other value goes to WCF_IXVETEC_CheckExistsIndentityCustomer, which rejects it if rows come back. Neither check knows which customer is being edited. When btnSave_Click, which probably performs the update, re-validates an unchanged customer, its own passport or ID is always found, so the save is blocked.

The fix could live in the service, by passing the customer's key so its own row is excluded. That would touch other code and the service contract. I would rather handle it here. I add a defaulted a_IsUpdate parameter so the create caller keeps working unchanged, and only btnSave_Click passes true. For an update, I skip the remote lookup when the entered text exactly equals the focused row's "Passport" or "ID" cell in gvCustomer. This assumes the focused row is the customer being edited, which needs a quick look at how the form loads the editor fields. If focus can change between loading and saving, the comparison runs against the wrong customer.

On edge cases: Convert.ToString turns a null cell into an empty string, so a non-empty entry never matches it and still gets checked. The match is exact, so extra whitespace or a change in letter case still triggers the lookup. The empty-ID rule in "ITMOLD" mode stays in force. I need to check whether the issue-date check sits inside the branch I now skip, because an update keeping its own ID should probably still have its date validated. Tests should cover these cases: an update keeping its own passport or ID passes; an update switching to another customer's number fails; a create with an existing number fails.